The BELBERIA tool no longer builds against the current Common library. The MeDiag form's code file imports namespaces and assemblies that are gone or no longer referenced, including the Reporting and Charting ones. It should compile again with its behaviour unchanged.

MeDiag pulls in a long list of namespaces: Bios, CheckTXT, IPMB, IPMIoverEC, MeTest, XMLContentParser, Interfaces, JSNative, MIC, Bitlocker, HwSequences, Microsoft.Reporting.WinForms and System.Windows.Forms.DataVisualization.Charting. I suspect many of them no longer resolve after the Common reorganisation, or their assemblies are not referenced. Each one has to go before the file compiles. Other files have the same stale imports, for example MCHI, FPT, ICC and CommChannel, so I'm clearing those too. I keep the namespaces the form still uses: Common, Communication, Aardvark, Diagnostic, HECI, IPMI and Susram.

I'm also adding an alias that binds Communication to Common.Communication. `using Common;` brings in only types, not the nested namespace name, so I think some code in this partial class qualifies names as Communication.X and needs the alias to resolve. I still need to check that the alias doesn't clash with any type named Communication. The real test is a clean build. Besides imports, only two casts, one argument name and three removed MeDiag methods change, and the form should behave exactly as it did.